Under Mono, two menu actions in the main window misbehave. Showing a project file in the configured editor fails because the file path is built with backslashes, and Mono drops those when it passes the path to the editor. The "ELNOLIO im Web" entry no longer opens the web page in a browser under Mono 6. Both actions should work there again.

Showing a file in the editor calls Process.Start with gOptPrg.FileEditor and FileToShow, passing the path through unchanged. Project paths are joined with "\", and Mono drops those characters from the argument, so the editor gets a broken path. I will replace "\" with "/" in the path before it is passed on. Windows also accepts "/" in most file paths, so this should be harmless there, though it still needs a check. The catch block that shows start failures in a MsgBox stays as it is. I will update the code comment to say why the path is rewritten.

For the web menu entry, Process.Start(Versionen.Webseite) relies on the runtime handing the address to a browser, and Mono 6 no longer does that. Starting "explorer" with the address as its argument opens it in the default browser. That is reliable on Windows; under Mono it probably depends on an explorer handler being present, which needs a look. Tests can barely cover starting external programs, so I will check both actions by hand.